The generated serializer code is harder to read than it needs to be. The exact-type guards at the top of the Write methods wrap the GetType() result in an object cast that adds nothing. The comment above the syrecordconf_subcmd_types case table describes the wire values using hex-style member names like SUBCMD_0X458_REQ, which the case labels do not use. This misleads anyone checking the enum mapping. The code should read as plain, idiomatic C#, and the comment should name the real members. Serialized output and subtype rejection must not change.

Each message Write method, for example those for GetUpgradeInfoRsp, GetWhiteListInfoReq, GetWhiteListInfoRsp and BanPickBroad, starts with a guard. The guard compares value.GetType() with typeof of the message type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype, so a subclass is rejected rather than written as its base. Today the left side is cast to object before the comparison. That cast does not change which type is accepted. It only forces the comparison through object's reference inequality instead of Type's own != operator. For the runtime types involved, both forms ask the same question, so the cast is noise.

The enum writer for syrecordconf_subcmd_types has a bigger problem. Its comment says the wire values are positions 1 to 6, "not the hex numbers in the member names". It gives SUBCMD_0X458_REQ and SUBCMD_0X553_RSP_FRONT as the first and last. The case labels directly below use names like SUBCMD_GET_WHITELIST_INFO, so the comment refers to members that do not appear in this table. Someone checking the mapping against the schema would be chasing names that are not there. I will rewrite it to say the wire values are the members' numbers 1 to 6. It will name SUBCMD_GET_WHITELIST_INFO as varint 1 and SUBCMD_GET_PATCH_UPGRADE_WITH_STATUS as 6. The warning that this table and the one in Read must change together stays, because that warning is still true.

I am only dropping the cast, not changing how the check works. Replacing the exact-type check with an `is` test would accept subclasses, which is exactly what the guard exists to prevent. Putting the (object) cast on both sides, as some sibling methods do, would be consistent but no clearer. The same tidy-up applies elsewhere in the serializer: casts to IExtensible before AppendExtensionData, uint casts on fields that are probably already uint, and (object) casts on null checks in Read. Files with the same pattern should be treated the same way so the style stays uniform. The default branch that calls ThrowEnumException and the case values themselves stay unchanged.

The edge cases hold. A null value still fails at value.GetType() exactly as before, because the cast never guarded against null. An exact instance still passes. A subclass instance still reaches ThrowUnexpectedSubtype with the same two arguments. Nothing on the wire moves: field headers, zero checks and extension-data appending keep the same order and values.

A test should pin this down. Round-trip each of the touched message types and check the bytes are identical to what they were before. Pass a subclass instance to a Write path and check that it throws the unexpected-subtype error. Write SUBCMD_GET_WHITELIST_INFO and SUBCMD_GET_PATCH_UPGRADE_WITH_STATUS and check they produce varints 1 and 6 and read back to the same members, so the corrected comment stays true.